The RGB light panel code is full of casts that do nothing. The switch handler re-casts `sender` to the controller type it already has. Colour components, event hours, minutes and mode are cast to `byte` when they are probably already bytes. This makes the timer and popup code harder to read. It also hides whether the types on each side really agree: a cast that looks needed suggests a narrowing that isn't happening. The wanted outcome is the same behaviour with these redundant conversions gone, so the remaining casts stand out as the ones that matter.

The code has three kinds of casts. In the on/off handler, the switch value is read with `(sender as syvelinIGui3dEveRowRGBProController).SwitchValue`, even though `sender` is probably already typed as that controller in the callback signature. If it is, the `as` is a no-op. Worse, it implies that `sender` could be null after conversion, which it can't be here. The popup icon colour is built with `new Color32((byte)_iconPopUp.color.r, ...)` for all four channels. The timer handlers call `sender.AddEvent` and `timer.AddEvent` with `(byte)` in front of hours, minutes and mode, taken from either a `SceneWeekTimer.Event` or a summary controller.

The cause is simple drift. Several calls in the same file already pass these values without a cast: `timer.AddEvent(summary.hours, summary.minutes, 0, ...)` in the two copy-style handlers, and `summary.mode` in the edit handler. That strongly suggests `hours`, `minutes` and `mode` on the summary are already bytes. It also suggests `SceneWeekTimer.Event.hour` and `minutes` match what `AddEvent` expects, and that the colour channels are already bytes. I still need to confirm each declaration before relying on it. If any of them is an `int`, dropping the cast would fail to compile rather than quietly change behaviour. That makes the compiler the real check here.

I am deliberately not touching the casts that do real work. `(int)e.daysMask` stays, because the mask is compared with `1 << 7` and handed to an `int` parameter. `(byte)maskDays` stays where it appears, and so does `(byte)(0)`, because I haven't verified what type `maskDays` has in each handler. One place already passes `maskDays` bare, which could mean a different local type. Changing those would be a separate question, not cleanup. I could have tidied the whole expression `((e.daysMask & (1 << 7)) == (1 << 7)) ? false : true` into a negated comparison. That changes the shape of the logic rather than removing dead conversions, though, so I'll leave it alone.

The edge cases are about semantics, not syntax. If a source field is wider than a byte, the old cast truncated silently, for example an hour or colour channel above 255 would wrap. Once the field is confirmed to be a byte, that can't happen, and removing the cast changes nothing at runtime. For the `sender` cast, the old code would have thrown a null reference if `sender` weren't that controller type. With a statically typed `sender`, that path doesn't exist either. The replacement-event flow, where a summary's user data is repointed to the new event after `RemoveEvent`, keeps exactly the same ordering and arguments apart from the casts.

Nothing else needs to change alongside this, as long as the declared types line up. If the build reports an implicit narrowing anywhere, the right move is to keep that specific cast, not to change a field type in this step.

A test should pin down that behaviour is unchanged. Adding an event from a summary should produce a `SceneWeekTimer.Event` with the same hour, minute, mode and value "0". Editing or copying should replace the event and repoint the user data with the original value preserved. The switch tunnel request should still carry `switchValue` as the switch's string form. The popup icon colour should match the configured RGBA when `enableColors` is set.